Two utility behaviours are broken. An ExpectedHttpException loses its HttpErrorType when serialized and deserialized, so a request error comes back as the default type. ExtendedObservableCollection.AddRange never raises PropertyChanged for Count or the indexer, so bindings to those go stale. Both should be fixed and covered by regression tests, together with a check that a lone CallBatcher caller still gets its result.

The exception's serialization constructor restores HttpRequest, HttpResponse, InternalErrorCode and Service, but GetObjectData never writes HttpErrorType. After a round trip the property therefore falls back to its default. I am storing it as a string and reading it back with Enum.TryParse, falling back to default when it fails. That way payloads written before this fix, which lack the entry, still deserialize. My test builds an exception from HttpResponseInfo.FromRequestError, round-trips it through BinaryFormatter and asserts RequestError comes back. AddRange adds straight to Items, bypassing the per-item notifications, and then raises only a Reset CollectionChanged. I am raising PropertyChanged for "Count" and then "Item[]" just before the Reset, which matches what ObservableCollection raises for a single add.

The collection test subscribes through INotifyPropertyChanged. It asserts the exact sequence "Count", "Item[]" for a two-item range, pinning both that the events fire and that each fires once. The empty-range case also raises these events, which the existing comment already accepts for the Reset. I am also adding a simple CallBatcher test: a single call with nothing else in the window should still return its doubled value. This guards against a lone caller waiting forever or getting nothing. Several other files change alongside, such as workspace XML escaping and exact-match HasValue, and probably deserve their own tests later.